The coffee extension's panels leak resources on every refresh. Images are loaded from resource streams and then cleared of the stream they need, and table rows are dropped without disposing the labels or fonts behind them. Repeated updates should redraw cleanly without piling up handles or breaking images.

Right now the account panel builds its image with a Bitmap straight from the stream returned by FetchResource, then closes that stream. A Bitmap made from a stream needs that stream for as long as it lives, so closing it leaves the image on a dead source. The fix is to build a temporary Bitmap from the stream, copy it into a new Bitmap, dispose the temporary one and only then close the stream. The same pattern exists where the image buttons are built, so I change it there too. I prefer copying over keeping the stream open, since nothing would own and close that stream later.

AccountBookings and AccountPayments are emptied with Controls.Clear(), which detaches the labels but never disposes them. Each heading also gets its own new Font. So every update orphans handles. I route these through a shared Views.Clear that disposes each label and its font, and I use it for the cleaning and shopping tables as well. A test should refresh a panel repeatedly and check that the row count stays stable and the image still draws after its stream is closed.